The socket handler reuses one reply object for a client's whole session, and that causes two problems. A successful reply can still carry an "error" key from an earlier failed call, so the client may treat good results as a failure. Also, the beam checker download only works while no earlier call on the handler has set "results". A later download fails instead of replying. Every successful reply should come back clean and work no matter which calls came before.

Each BeamCheckerDBHandler keeps a single jsonAnswer and reuses it for every emit. The success paths overwrite "results" through the indexer, except the beam checker download, which uses Add. Add probably throws once "results" already holds a value, so that download breaks after any earlier successful call on the same handler. None of the success paths clears "error", so an old failure message rides along with new results. The fix in each success branch of the four emitting methods is to remove "error" and then assign "results" through the indexer. I also need to reword the class summary, which currently says "error" stays present in later emits.

I'm not creating a fresh answer object for each call. The summary says "variable" also carries over between calls, and whatever sets or reads it still needs a look before I change that behaviour. Removing only the stale key keeps the change small. Removing a key that isn't there should be harmless. The same edits apply to the sibling handler file, which has the same pattern.

A test should fail one call and then succeed on the same handler, and assert that the emitted payload has no "error". It should also call the beam checker download twice and expect two emits with no exception.